The main menu test covers environment selection, purchase, and the smoothness difficulty setting. It never exercises the Limbus Games menu. That leaves the Dual Drive flow unchecked: choosing its Autopilot option, opening the DualDrive display, and starting a Body Scan. A regression there could ship unnoticed. The test should drive this path and verify that each step takes effect.

The scripted run in MenuTests dismisses the first-run dialog, switches environments, buys Particle Editor and changes the smoothness difficulty, then takes a screen capture. The checks after that look only at the user flag, screen text, and the Garden display and teldetix link events. Nothing touches Limbus Games, so the Dual Drive menu items and the Coach/Body Scan navigation have no coverage. I'll extend the same script rather than write a new test, because the app is already running and logged in as Alice. A second launch would be slower and would repeat the setup.

After the screen capture, the script opens Limbus Games, clicks Dual Drive Autopilot, clicks the raw coordinate 580 427, and then clicks Body Scan, with short waits between steps. The coordinate click is fragile. I'm assuming it lands on whatever launches the game, since I don't have a label for it, and I should confirm that position against the menu layout. The new steps come after the `screen` command, so the existing screen assertions are unaffected. The test should pin three things: the "display DualDrive: AutoPilot = 1" event, the switch to DualDrive.xml, and "Nav: opening Coach" in run.Log.